The day-of-week part of the date editor assumes every week runs Sunday to Saturday. Spinning down stops at Sunday, or wraps to Saturday when wrapping is on, and spinning up stops or wraps at Saturday. For users whose culture starts the week on another day, such as Monday, this is wrong: the editor stops or wraps in the middle of their week. The spin limits and wrap points should follow the current culture's first day of the week, so the behaviour matches what users see in their calendars and other localized date controls.

When the day-of-week part is spun down, the decrement path checks whether the displayed value's DayOfWeek is Sunday. If it is, it either returns DisplayValue unchanged (SpinBehavior.Default) or jumps to Saturday through GetNextDayOfWeek. Otherwise it steps to value.DayOfWeek - 1, and if that lands on Minimum while wrapping is allowed, it again jumps to Saturday. The increment path mirrors this, using Saturday as the edge and Sunday as the wrap target. Sunday and Saturday are hardcoded, so the week boundary is always Sunday/Saturday no matter the locale.

I want the boundary taken from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. The lower edge becomes FirstDayOfWeek, and the downward wrap target is the last day of that week, FirstDayOfWeek + 6. For the upper edge, a day is last in the week when the next day is the first, so I test (int)(value.DayOfWeek + 1) % 7 against the first day. The modulo handles Saturday + 1 wrapping to Sunday, and the wrap target going up becomes FirstDayOfWeek. Reading the culture directly, rather than adding a configurable property, keeps the change inside this part and gives the expected behaviour without extra setup. The namespace for CultureInfo may need to be imported here, which I still have to check.

The arithmetic needs care. FirstDayOfWeek + 6 is only a real DayOfWeek value when the first day is Sunday. For any other culture it goes past Saturday, and value.DayOfWeek - 1 can drop below Sunday once Sunday is no longer the lower edge. Both values are passed to GetNextDayOfWeek, so I have to look at how that helper turns an out-of-range DayOfWeek into a date within the current week, and whether it measures from the culture's first day or from Sunday. That decides whether these steps land in the right week. With an en-US culture, the results should be the same as before.

Tests should run under at least a Sunday-first culture and a Monday-first culture. They should cover spinning down from the first day and up from the last day under both Default and wrapping SpinBehavior, stepping across the Saturday/Sunday seam inside a Monday-first week, and the Minimum/Maximum wrap cases.